Saving GSTR2 return status data to the local database isn't atomic. All existing status rows for the client and period are deleted and saved first, then the in-memory rows are added one at a time. If anything fails partway, the old rows are gone and only some new rows remain. The save should be all-or-nothing: on failure the previous data should stay intact. Two related problems should also be fixed. A failed API call for return status currently comes back looking like a success. A database error in another method is silently swallowed. Both should report failure.

SaveReturnStatusData loads every GSTR2 row in dbReturnStatusDetail matching TaxPayerID and FilingPeriod, removes them, and saves. It then loops over DataSourceReturnStatus, adding each ReturnStatusModel with its error details and calling SaveChangesAsync per row. Every one of those saves commits on its own. An exception midway is only logged through Logger.DBError, and the table is left with neither the old set nor the full new set. The comments even describe this outcome: "A failure part-way leaves the earlier rows stored and the deleted ones gone."

I want one database transaction around the whole delete-then-insert sequence. I'll begin it on DatabaseReturnStatusContext.Database right after the progress setup and commit it after the loop. I'll keep the per-row SaveChangesAsync calls, since those participate in the open transaction. Collapsing to a single save would be a larger restructuring with the same outcome. If an exception occurs, the catch logs it and Commit is never reached, so disposing the uncommitted transaction rolls it back. I declare the transaction before the try and dispose it with a null-conditional after the catch. That covers the case where BeginTransaction itself throws. IsFormDataChanged is set to false only after the commit, so a failed save still leaves the form marked as changed. The comments need rewording to describe the rollback behaviour.

In the API method, dbTxnResp starts as IsSuccess = true with an empty TxnOutcome. On exception, the catch only logs, so the caller receives a "successful" empty result. I'll set IsSuccess to false and TxnOutcome to ex.Message in that catch, and adjust the comment above the initializer. Callers that check IsSuccess may now take their failure paths where they didn't before, which is probably what they expect. They still deserve a look.

The later method has a bare catch that drops errors entirely. I'll catch the exception and pass it to Logger.DBError with ProgressPanel, matching the other handlers.

Tests should pin down the following. A failure during the second row's save leaves the original rows for that client and period untouched and no new rows present. A successful save leaves exactly the rows in DataSourceReturnStatus. An empty list still leaves no rows. A thrown API exception produces IsSuccess false with the exception message as the outcome.